When a battle ends in a loss, the player gets no offer to continue. Instead the continue dialog appears after a win and brings the beaten enemy back. That is backwards. Continuing should be offered when the player loses, so they can spend stones to revive their own wrecked tanks and keep fighting. A win should go straight to results.

In the battle-end handling of BattleScene, `continueEnable` is true only when `result == Battle.ResultType.Win` and `BattleData.enableContinue` is set. It is still cleared when `limitTurn` is positive and `currentTurn` has reached it. So today a loss never shows the continue dialog, and a win shows it. The nearby comments do not say the same. The one about requesting early says the loss path leads to the continue screen, and the other says the dialog is for a win. I'm switching the condition to `Lose` and rewording the comment to match. The turn-limit check stays as it is.

The scene flag is only half of this. BattleManager.BattleContinue currently respawns dead tanks of the opponent group, so it has to respawn the user's group instead. It should refuse when the enemy is already defeated, not when the user is. Direction and minimap icons come from the user's group.

Tests should pin down three things. A loss shows the dialog and spends stones. Accepting restores the left-side tank count. A win reaches the Result scene with no dialog.